The room job tests leave global state to each test to clean up. One test sets the shared over-stock-per-sale setting to a non-default value and restores it with its own try/finally. That is easy to get wrong as more tests touch this setting, and it clutters the test. The shared base class should reset the setting like the other global settings, so each test starts clean and stays short.

The RoomApiTests base class already resets several CommBusiness statics, including G4DING, ProductPs and CtrlLightList, so each test starts from known values. OverStockPerSale is not among them. The delivery test in RoomJobsTests sets OverStockPerSale to "3", runs RoomDeliveryProductViewModel's Load and OkCommand, and puts the value back to "1" in a finally block. If another test changes this setting and forgets to restore it, the later tests depend on run order. I'll add OverStockPerSale = "1" to the same reset block as the other statics. I'm assuming "1" is the default, because the current finally block restores that value.

With the reset in place, the try/finally in the delivery test can go. The test sets "3", builds the dialog, loads it, executes OK, and asserts that the dialog did not close and that the "商品【啤酒】库存不足" message was shown. I'll also add a using for VelmeVel.ViewModel.RoomManageFolder so the view model name isn't fully qualified inline. Whether the reset runs before each test depends on how the base class is constructed and disposed, which probably follows the existing pattern for the other statics. The behaviour the test checks does not change.